When addressing DALI devices in the mode that scans short addresses A0..A63, numbering should continue after the highest address that answers. If none answer, it should start at 0. Today a stale Dali_Adress from an earlier run is reused, so new devices can get wrong or skipped addresses.

In this branch the code sets ENDVALUE_MAX, STARTVALUE_MIN and CurrentQuestionValue, but on purpose leaves Dali_Adress untouched. It then loops j from 0 to 63, sending the query with command byte j * 2 + 1. Per the comment, new addresses continue after the highest one that answers, so if A5 is last, numbering starts at 6. When nothing answers, nothing overwrites Dali_Adress. Whatever an earlier run left behind carries over, and an empty bus does not start at address 0.

The fix is to set Dali_Adress to 0 next to CurrentQuestionValue, before the scan. The scan still raises it when devices respond, so a populated bus behaves as before. Resetting it after the loop would be wrong, because that would throw away what the scan found. The comments about Dali_Adress need updating to match. A test should run the mode twice. The first run assigns addresses. On the second, with no device answering the query, numbering must start at 0. It should also check that when A5 answers last, numbering still starts at 6.